Two problems show up in the web controls. First, a DateTime earlier than the null default is displayed as a real short date, when it should render as blank the same way the default itself does. Second, a TextTemplate's placeholders can only be bound to Labels supplied from code. Page authors want to declare wx:Label children inside the template in markup and have those children fill {0}, {1} and so on.

Format blanks a DateTime only when it exactly equals NullDefault.DateTimeDefault. Anything earlier falls through to ToShortDateString. Such values are probably sentinels or uninitialised data, and they show up as odd old dates. I'm changing the test to less-than-or-equal, so the default and everything before it render as an empty string, while later dates format as they do now. A test should pin the default itself, one tick before it, and an ordinary later date.

TextTemplate reads its placeholders from m_Labels, which is filled only through the Labels property. Markup children are treated as properties by default, so a nested wx:Label is never registered. I'll mark the class ParseChildren(false) so children are parsed as controls. Then I'll override AddedControl so each Label child is appended to m_Labels as it is added. That keeps markup children in document order, which matches the {0}, {1} numbering. Labels added in code are still kept and still count. I still need to check that RenderContents does not also render child controls a second time, and that code appending to Labels after the children are parsed gives the index order callers expect. A test should declare two Label children, render the control, and check that the placeholders are filled in order.